Request paths like "upload/image", "timeline/getmessages" and "community/sync" are typed as raw string literals in several places: URL resolution, timeout selection, request body handling and the community-host override. A typo in any one of them silently changes routing or timeouts. We want each path spelled in exactly one place, with behaviour unchanged.

In this resolver, ResolveRequest compares request.Path against inline literals. The four upload paths go to the static media cluster host, the three timeline read paths go to the query host, and "community/sync" goes to plain http here, though the static Resolve override sends that path to a community host before this resolver is reached. The timeout method gives "upload/image" 60 seconds. The same literals appear in the sibling resolver, which has a 30-second image timeout and a shorter upload list with no "upload/status". They also appear in the HTTP transport, in its multipart branch and in the list of paths with no JSON body, and in the static Resolve override for community sync. Nothing ties these copies together, so renaming or mistyping a path in one spot would quietly send requests to the wrong host.

I am replacing every comparison with a named constant on a shared PathInfo holder, with names such as UploadServerStatus and UploadSaveImageInternal. I am not moving to a routing table. Each resolver deliberately routes a different subset, so a common table would blur those differences. Each constant's value must equal the old literal exactly. A test should pin the resolved URL and timeout for each path, against both resolvers.